Events that compare equal can currently produce different hash codes. This breaks hashed collections: a dictionary or hash set will not treat two equal events as duplicates, so lookups and de-duplication fail. Equal events should always hash alike.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash, while Equals compares fields. The doc comment even admits the mismatch. That breaks the contract that equal objects must have equal hashes. To fix it, the hash has to come from exactly the fields Equals compares: option, hour, minute, group, shortCode, zone, user and peripheralNumber. I still need to check Equals to confirm that list and that it matches field by field. I'll use the usual 17/31 multiply-add combination inside unchecked, so overflow wraps instead of throwing in a checked build. I could use a tuple or HashCode.Combine instead, but eight fields with a plain loop-free formula works on any framework target.

shortCode may be null, so it contributes 0 in that case. If Equals compares shortCode in some other way, such as ignoring case, the hash has to do the same, and that needs checking. These fields probably stay mutable, so an event whose fields change after it is put in a set would get lost. I'm not fixing that here. A test should build two separate events with identical fields, assert that both Equals and GetHashCode agree, and check that a HashSet holds only one of them. It should also cover a null shortCode.